The replay timing test is flaky. It waits until the connection state reads "finished" and then requires the session to be finalized. A captured state can show "finished" before the shown session is finalized, so the test sometimes fails. It should wait for the true end.

Right now the test posts a replay at speed 0 and polls with Until until connection.state is "finished". It then compares the field string built from number, pos and laps_done against the expected value, and separately asserts that session.finalized is true. The problem is that a polled state can say "finished" while its session is not finalized yet. The state was captured just before the end, so the finalized assertion, and probably the field snapshot too, sees a stale picture.

I could retry only the finalized check. But the field comparison would still read from that same early snapshot. So I'll make the Until predicate itself require both "finished" and session.finalized. I'll drop the separate assertion, since the condition now guarantees it, and add a short comment on why. The test then pins the final field only once the shown session is finalized. If finalization never happens, Until should time out, which still reports the failure.